The boot tests stop once the player has chosen a tutorial partner. Nothing checks what comes after that. The menu should show the chosen partner and a header with the player's name, rank, icon, frame, experience bar, stones, coins and score pieces. The header's buttons should lead to the right scenes. The background music should change and pause correctly as the player moves between scenes. The gift box should list presents, let the player claim one, add it to the right total, and show the server's message when it is empty. These flows need coverage so regressions are caught.

Right now the boot test class builds the Title scene, registers a player, scrolls to a partner and submits. The later tests stop at the saved partner id and icon. Its fields only cover the title, the select screen and the scroll. The menu, the user header, the top navigation and the present box have no handles. I want tests that pick up where registration ends. They should build each scene the way its scene file would and assert on what the player actually sees.

For the menu, I register a "Menu" scene whose builder makes Menu_Start, UserSetting and OtogamiTopController and then activates them. After Register("Taro") and Choose(2), the flow should land in Menu. The partner image path should be icon 7 and the menu's partner sprite should be "7". The header should read Taro, rank 1, icon 7 and sprite_frame_0. The starting values I expect are "65" stones, "1300" coins and "10" pieces, with 0 experience out of max_experience and the slider at 0. Then I change stone and experience on User_DATA and call change(). That pins down that the header refreshes from the asset: half of max_experience should give a slider value of 0.5. Each navigation method (recipe, organization, my creatures, album) should load its scene. I register each target with the same builder so the loop can keep going.

The BGM test puts a GameBGM with a looping AudioSource in Title. It then walks through Title, Story, World, Story, Main and Menu. At each step it checks the clip name and whether the music plays. World and Main should pause on the Inst track. Story should resume Inst. Menu should return to Loop. The volume should stay near 0.3. I wait a few seconds per scene because the music probably changes over time rather than at once.

The gift box has no scene of its own, so I build Present_PostReqest directly. Its row prefab has Item_name, rimit, and a Get button carrying GetPresent. The message prefab is a plain Text. I take the header from the box's own UserSetting so I can check that claiming updates the coin text. To read the rows I use Item_name where it exists and otherwise the row's own Text. The box can then be read the same way whether it holds gifts or a message. I wait on nowLoading going inactive rather than counting frames, so the tests do not depend on request timing.

To reach a registered player without choosing a partner, these tests wait for NameView to become active. That only works if NameView and BonusView start inactive. So TitleScene should hide them along with the select view. Otherwise the wait could pass at once, before registration has happened.

The tests must pin down several things. Claiming the coin row adds 500 to a base of 1000 and removes only that row. The expiry text is shown as given. Entering the serial code "MUSICFES" adds a coin gift and an experience gift. Claiming five times in a row should move stones to 70, then coins, then pieces, then coins again. The experience claim changes none of those three totals and leaves the message "経験値を受け取りました。". Listing again afterwards should show "プレゼントはありません", which comes from the server's reply.